The simple sprite-frame renderer holds frame 0 for an extra tick when it starts without a delay, so playback runs longer than its frame count and speed imply. A finished blink also leaves the sprites short of full or zero alpha.

On restart with frames and no delay over 0.01 s, the code calls SetSprite(0) and sets nextFrameTime. It then resets nCurFrame to 0 anyway. The next tick probably shows frame 0 a second time, which makes every play, and any counted repeat, one frame longer. I'll set nCurFrame to 0 first and move it to 1 only in the branch that has already shown frame 0. The delayed or empty case keeps 0 and shows frame 0 when the delay ends. The same restart fix goes into PListMonoSpriteRender. A test should play three frames at 0.1 s with a count of 2 and expect onFinish to fire 0.7 to 0.9 s after the start.

In the blink code, once nBlinkCount drops to 0, it clears bBlinking and returns before the loop that writes the alpha to every frame. So the final clamp to 0 or 1 never reaches the sprites. I'll drop the early return so the last bounce still writes its alpha, and do the same in the mono renderer.